The RF620 scanner wrapper leaks unmanaged memory and hides failures. The quick UDP check never frees its buffer or closes the socket, and it calls the wrong result function. ReadParameters and the parameter write report success even when the device call fails. Buffers should always be released, and device failures should reach the caller.

Right now the UDP probe connects on port 6003 and allocates a 2 * 4096 byte buffer with AllocHGlobal. It then calls RF620_GetResult on a UDP socket, not RF620_UDP_GetResult. It copies four floats and returns without freeing the buffer or disconnecting, so every call leaks both. I'll switch to the UDP result call, then free the buffer and call RF620_UDP_Disconnect. ReadParameters ignores the return of RF620_ReadParams, copies whatever is in the fresh allocation into paramArr, and fills parameters from that garbage.

I'll check the bool from RF620_ReadParams. On failure I free p and return false before touching paramArr, so the cached values stay as they were. The write path keeps its existing free but returns the result of RF620_WriteParams instead of a hard-coded true. I'm not adding try/finally, to stay consistent with the other wrappers getting the same free-after-call cleanup. Callers that ignored the bool may now need to handle false, so they probably need a look. A test should stub a failing read and assert that false comes back and parameters stay unchanged. It should also check that a failed write returns false.